The auction import code uses local variable names that mislead readers. The escrow deposit routine and the buyer auction payment routine both hold their receipt type id in a variable called misuReceiptTypeId, though neither one looks up a "misu" receipt type. The helper that reads the user's AlertID preference uses returnMe and convertMe, which say nothing about what they hold. Anyone reviewing or changing this code has to work out what each value is. I want names that match what the values are, with no change in behaviour.

Two import routines in this class look up a receipt type by its ProgramControl value. One matches "escrowdeposit" and the other matches "buyerauctionpayment". Each takes the Id of the first match and keeps it in a local called misuReceiptTypeId. The payment routine uses that id in two places. It checks whether a posted receipt of that type already exists for the same bidder number, and it sets ReceiptTypeId on the new receipt. The deposit routine uses its copy only for ReceiptTypeId. The shared name hides which receipt type each routine handles, and "misu" matches neither ProgramControl value. That makes the duplicate check in the payment routine harder to reason about than it should be.

I will name each variable after the value it holds: escrowDepositReceiptTypeId and buyerAuctionPaymentReceiptTypeId. Both are scoped to their own method, so using distinct names causes no conflict. It also makes each reference show which type is meant. I could have picked one generic name such as receiptTypeId for both. I prefer the specific names because the payment routine's duplicate loop compares against the type id, and the name should say which type that is. In UserLoginfoPref I will rename returnMe to alertId and convertMe to alertIdText, since the preference key is "AlertID". The TryParse fallback and the clamp of negative values to 0 stay the same. Other parts of this namespace have the same kind of cleanup in progress, such as doit becoming processImage and CDBS becoming saveProps, so these renames fit in.

Nothing about behaviour moves. The FirstOrDefault(...).Id lookups are unchanged. They will still throw if the receipt type is missing, and I am deliberately not touching that here. The order of the duplicate check relative to the party changes also stays put. A rename that misses one reference would either fail to compile or, worse, bind to some other variable of the same name. So I need to confirm that every use of the old names in each method now points to the new one. The payment routine matters most here, because it refers to its variable both in the loop and when building the receipt.

All of these names are locals, so nothing outside these methods refers to them and no callers need to change. I still want to search the file for any remaining misuReceiptTypeId, returnMe or convertMe to be sure.

Existing tests should pass unchanged. If coverage is thin, the tests worth having are these. An escrow deposit import should create a receipt whose type is the "escrowdeposit" type. A second payment import for the same bidder number should be recognised as already applied when a posted "buyerauctionpayment" receipt exists. UserLoginfoPref should return 0 for a missing, non-numeric or negative AlertID, and should return the parsed value otherwise.